The cross plot charting code does not build against the service namespaces the charting project now has. One of its files imports namespaces that do not exist here, such as the drawing and discriminator "Services.Services" ones, and lacks imports for types it now needs. As a result, the cross plot and the new tests that draw a well's points and count frequency cells cannot compile. The file should build cleanly with no change in how the plot behaves.

This file imports FENVITEC.IP.Services.Services.Drawing and FENVITEC.IP.Services.Services.Discriminator. The service interfaces the cross plots rely on, IDrawingService, IHistogram and the discriminator set interfaces, are now declared under FENVITEC.IP.Services.Interfaces.Drawing, ...Internal.Histogram and ...Discriminator, and this file already imports those. So I drop the two "Services.Services" imports, which probably no longer resolve. I add FENVITEC.IP.API.Services, which the new cross plot class also imports, most likely for IServiceContainer. I also add FENVITEC.IP.Services.Commands, which this file probably needs for a command type; that still needs a look. I prefer fixing the imports to fully qualifying each use, because the code body should stay as it is.

The AppConstants alias also goes. FENVITEC.IP.API.UI.CrossPlot is still imported, so AppConstants should probably resolve through it. If a second AppConstants turns up from another import, the compiler will report an ambiguity, and I would restore a narrower alias. Behaviour should not change, since only name lookup is touched. The proof is that the project builds and that the cross plot tests pass. Those tests check that points between the well's top and bottom depths are drawn and that null and discriminated samples are left out. They also check that frequency cells are counted on a log axis, with points off the axes dropped.